In the Update HPP form, a revaluation whose posting fails still closes the form as though it were saved. This happens, for example, when the current-year profit account is not set. The user gets no sign that the new cost never landed. The form should stay open when any write or posting in the update fails, so the user knows it did not go through.

Today the private UpdateHPP method returns nothing. It calls FirebirdAccess.RunQuery for the Genjur header, the out journal, the out MUTASIPERSEDIAAN row, the in journal and so on, and it ignores each result. btnSimpan_Click therefore has no way to tell a failed posting from a good one, and it probably closes the form either way. I'll make UpdateHPP return bool and stop at the first RunQuery that fails, returning false. The click handler then keeps the form open on false. Rows written before the failure stay in place. That is a limit I'll record in the summary comment rather than try to roll back here.

The handler change still needs a look to confirm exactly where it closes. For the test, I'll blank AkunPenting.AkunLRTahunBerjalan and restore it in a finally block, because it is shared state. Then I'll fill in the item, old and new HPP, pick rbGunakanAkunHPP, answer yes to the confirmation, invoke btnSimpan_Click, and assert the form is still visible.